On the test list page, if a test's amount does not parse as a number, the running total throws. If loading the tests from the database fails, the error is swallowed and the user gets an empty page with no explanation. Amounts that cannot be parsed should simply not break the total, and load failures should be reported to the user.

In ShowALLTest, the selection handler builds `selectedItems` and adds each amount to `testAMT` with `Convert.ToDecimal(amountLabel.Text)`. That call throws on empty or malformed text, so one bad testamount row breaks the whole selection. I'll use `decimal.TryParse` with an out variable. It leaves `ted` at zero on failure, so that item adds nothing to the total and the rest still sums.

The load routine queries testmaster by labcode and wraps everything in an empty `catch (Exception)`. A connection or query failure then looks the same as a lab with no tests. I'll capture the exception and show it with `DisplayAlert("Error", ex.Message, "OK")`. This matches what the Reporting page now does for its PDF buttons. `lblMessage.IsVisible = false` stays after the catch, so the spinner still clears. A test should point `Global.connStr` at an unreachable server and check for an "Error" alert, and should confirm that an unparseable amount does not throw.